The goal-handling code in the AIDesigner namespace reaches the agent's cached components (transform, movement module, target module) through a field with the unreadable name AEFBFHKKLFG. Every movement, distance check and target hand-off in the Goto, Find and related goal branches goes through it, so the code is hard to read and review. Renaming it also means editing several cooperating files that use the same field. I want the field given a clear name, the same one everywhere, so the goal logic reads plainly. Runtime behaviour must not change.

In this file the goal branches go through AEFBFHKKLFG for three things. They read transform_cache.position when comparing distance against goal.distToTarget. They call moveMod.MoveTo when the agent is still out of range. In the target-based branch they call targetMod.SetCustomTarget and later targetMod.ResetTargetStrategyToOriginal. The Find branch also passes transform_cache.position to Utils.ReturnNearestGameObject to choose the nearest tagged object. The field holds the PerformanceCache that the init routines get with GetComponent<PerformanceCache>(), so "cache" is the obvious name and matches what it stores.

I'm doing a plain rename, not wrapping the access in properties or local variables. The field is shared by the partial GoalController pieces, and the init methods InitGoalTick and InitGoalController assign it. A wrapper would add indirection without adding meaning. The rename has to reach every reference at once, or the build breaks. That covers the assignments in the init methods and the brain, healthMod, moveMod and targetMod accesses in NeutralPriorityUpdate and Brain. It also covers the sibling file whose methods still have unclear names like BJAHDGAFGGO and HLJCFJEKMIH. I'm not renaming those methods now. Only the field changes. The declaration is probably on Base or in one of the partial files, and I still need to find it and rename it there too. I also need to check that nothing reflects on the field by name or serializes it. A serialized field would need FormerlySerializedAs, so existing scene data isn't lost.

Logic stays the same. The distance comparisons, the repeatingGoal handling, the currentGoalName assignments and the order of the calls are all kept. Compiling is the main check. After that, a playmode test should confirm that an agent with a Find goal still moves toward the nearest tagged object and clears the goal once it is within distToTarget.